Today the build-control tests cover parsing the build.abc tree and solution files, but nothing exercises actually building a component with MSBuild and installing its output. We want tests that run the real build and install path end to end. These tests should check that outputs are copied, that warnings are collected into the statistics and exported as CSV, that a failing build is reported and skips the install, and that cancellation stops MSBuild. Each test should be able to lay out a small, self-contained product tree with as little boilerplate as possible. The fixture must not depend on any package restore.

The test tree helper can already write files under a temporary base path and produce a solution file from project/GUID pairs. Writing a whole product by hand is a lot of repetition in every test. A complete tree needs Product.abc, a subsystem build.abc, a module build.abc, each component's build.abc, a .sln and a project. What I need is one call that writes the tree and reads it back into a RootFile using the caller's reporter, so each test can go straight to the component it wants.

The projects must build with no SDK or package restore. So I use a bare MSBuild project with a Build target. The target emits a known warning AB0001 with text containing a comma, which exercises CSV quoting in the export. It then creates bin/$(Configuration) and writes {name}.dll containing the configuration name. That lets a test confirm that the right configuration was built and installed. A Rebuild target depends on Build, in case the build path invokes Rebuild. An extra-tasks string is spliced in after the warning, so one test can inject an Error task and another a long sleep for cancellation, without new fixtures. The project builder is static, because it depends only on its arguments.

The fixture has one subsystem S and one module M, with components given as (Name, Inner, ExtraTasks) tuples. Inner goes inside the Component element, for example an Install rule. Project GUIDs come from the index as a single trailing digit, which stays valid only while a test writes fewer than ten components. That is fine for now, but worth remembering. Tests should cover the installed file contents, the warning's severity, message, file and project, and the CSV header line.